When the end-of-day booking is created, the meal-allowance flag passed to FeierabendBuchen compares the service's Verpflegungsmehraufwand against a value that does not match the current allowance enum's members. It should instead reflect whether the first chosen service counts as "Ausser Haus". Otherwise the closing booking's allowance claim is wrong.

This view model books a Feierabend through zeitbuchungService.FeierabendBuchen. The comment says the closing booking's allowance claim follows only the first randomly chosen service. The flag compares leistung.Verpflegungsmehraufwand against EVerpflegungsmehraufwand.Verpflegungsmehraufwand. Elsewhere the app now works with members such as AusserHaus, Betriebsstaette, MitarbeitereingabeAusserHaus and MitarbeitereingabeBetriebsstaette. The old comparison likely no longer names a valid member, or no longer expresses "away from home". Another view model already sets AusserHaus from the condition Verpflegungsmehraufwand == EVerpflegungsmehraufwand.AusserHaus, so I use that same test here.

I'm not adding the Mitarbeitereingabe values. For those values the employee chooses Ausser Haus by hand, and this automatic path has no such input, so only a plain AusserHaus service should set the claim. The rest of the call, including the UTC-offset start and the trailing 0, stays as it is. A test should check two cases. A first service with AusserHaus passes true, and one with Betriebsstaette or either Mitarbeitereingabe value passes false.